After a units change in single-trigger mode, the meter skips the first reading it is asked for. In single triggering no stale reading can be in flight, so the skip wrongly swallows a real reading. This breaks scalar measurements, which switch the meters to single triggering and then wait for a reading. Requested readings should show right away.

Right now NewReading counts unitsChangedCntr down and returns False for the first ticks after a units change. The reason is that in continuous triggering a reading taken before the change still arrives, and it is in the old units. In single triggering that cannot happen, because no reading is taken until one is asked for. So the counter only throws away the answer the caller asked for. The scalar measurement path probably changes units and then requests a single reading, and that reading gets dropped.

The narrowest fix is to bypass the counter when SingleTrigger() is true. I could reset the counter when switching to single triggering, but the units can also change while already in single mode, so testing the mode on each reading is simpler. The counter stays untouched in single mode; it is probably reset by the next units change anyway. A test should run a scalar reflection measurement with a reference sensor and check that rows appear.